The AlfaValueType enumeration has been renamed to clearer, consistent member names. Examples are Boolean instead of Bool or alfaBooleanValue, Reference instead of InstanceReference or alfaRefValue, and Array instead of VArray. The dataset code in AlfaCore still refers to the old members when it fills placeholder values for missing or undefined cells, and when it checks for image-list values. That code needs to use the new names so the project builds again and placeholder cells keep their typeless meaning.

This file builds dataset rows in several places. When a source value is null, it adds a placeholder made with AlfaValue.MakeValue(AlfaValueType.Null). It does the same for every column when an empty header row, data row or attached row is created. In one branch it also checks val.Type == AlfaValueType.Iml, and in that case it turns the value into an AlfaStrValue so its content is not interpreted. After the enum rename, Null and Iml no longer exist as members, so these references stop compiling. The fix is mostly mechanical. The placeholder now uses Unknown, the same substitution the column default-value helper makes in another file. The image-list check now uses ImageArray. I am not adding a separate "Null" alias. Other call sites have already moved to Unknown, and an alias would keep two names for one concept.

I need to confirm that ImageArray is the right counterpart of Iml and not RefImageArray. The string conversion must still catch the same values. It is also worth checking how MakeValue(Unknown) behaves, because the comments speak of a common Null type. The "Null type" wording in the comments can stay or be updated. Any code that later compares cell types against the placeholder type also needs a look, since a leftover comparison to the old name would fail. A test should pin down that adding an empty row fills one Unknown-typed value per column. It should also check that an undefined source value becomes Unknown, and that an image-array value is stored as a string.